Saving a shop's storefront settings with the site address left blank fails: the request errors out and nothing is saved. Leaving the address empty should be allowed, with the shop saved and an empty path kept. Editing a shop should also stop resetting its original creation date.

When the edit action saves a shop, it trims Request.Form["SiteUrl"] into opened.Path. It then calls Substring(opened.Path.Length - 1) to check for a trailing slash. If the field is blank, the length is zero, so Substring gets -1 and throws. The save never finishes. My fix is to check that Path is not empty before looking at the last character. An empty address then stays empty rather than becoming "/". A bare slash would probably make the shop look like it has an address when it has none. The same action also sets rowCreatedDate to DateTime.Now every time, so each edit overwrites when the shop was made. I'll keep the existing value and only fill it in when it is still DateTime.MinValue.

A test should post EditShop with SiteUrl empty and expect "ok". It should then load EditDrpShop and check that Title comes back as the submitted shop name and Path comes back as "". That covers both the crash and the no-slash decision. A null SiteUrl would still throw at Trim; that case is separate and out of scope here.